The thread-mode case that runs scripts on Rhino's UI thread now carries a new name. The status text from App.info and the mode-change message in App still check it by its old name. Both should report "ui" or "background" correctly again, so users see which thread their F# session runs on.

App builds two pieces of text from the thread mode. The info text reads "F# session: …, runs on: ui/background thread", based on s.Service.Fsi.Mode. The mode-change handler, when the new mode m differs from the old one, calls runAction with "scripts run on the ui/background thread now…" as the message it writes once s.Service.SetMode(m) is done. Both test the union case through IsUi. The UI case is now named UiThread, and CommandActions already builds ThreadMode.UiThread and reads Mode.IsUiThread. So IsUi no longer exists on the type, and these two checks have to use IsUiThread.

This is a pure rename. I keep the wording and the ui/background ternaries as they are, and I don't add a separate mapping from mode to text. The other modules that still test IsUi probably need a look too. A test should confirm two things: App.info says "ui" when the mode is UiThread, and switching modes reports the right thread in the done message.